Tournament data import fails when the tournament text asset ends with a newline, which is how most editors save files. The trailing empty line has only one field, so indexing it throws. A trailing newline should import the same rows as a file without one. The AI importer has the same problem.

The tournament importer splits tournamentTextAsset.text on '\n' and loops over every element. For each line it splits on ',' and reads array3[0], array3[1] and so on into tournamentNames, tournamentLocation and the other arrays at index num. A trailing newline leaves a final empty string. Splitting that gives a single field, so array3[1] throws. The comment even warns authors not to end the file with a newline. That is fragile, because editors add one by default. I could trim the text before splitting, but skipping any line whose Trim() is empty also covers a stray blank line and a "\r" left by CRLF endings.

When a line is skipped I have to increment i before continuing. The loop is a manual while loop, so a bare continue would spin forever. num does not advance on a skipped line, so no array slot is used up. The comment changes to match. The AI importer gets the same skip in its foreach. A test should append "\n" to every TextAsset in the DataImport scene, check that no errors are raised, and check that columns such as tournamentTrophy still match the source files.